The photo sorter's tests don't cover EXIF-driven sorting end to end. A photo's date taken and camera model should fill the folder and rename patterns, and its parent folder names should become keywords when folder tagging is on. A destination placed inside the source must be skipped, so running the sort a second time changes nothing. A regression here would scramble or duplicate a user's library.

Only one code file is involved, the test class. So the work is to pin down behaviour the sort engine probably already has, not to change the engine. The existing tests in SortTests cover things like validation, for example the "doesn't exist" message for a missing source. Nothing yet checks that EXIF metadata drives the output layout. I'll build a photo under src/Travel/Dubai using the TempDir helper. I'll write DateTaken, Make and Model through TagIO.Write. Then I'll run with FolderPattern "{camera}\{yyyy}" and RenamePattern "{yyyy-MM-dd_HH-mm-ss}_{name}", and set MinSizeBytes to 0 so the small test image isn't filtered out. TagWithFolders is on.

The model string "Canon EOS R6" already holds the make. The expected folder is "Canon EOS R6", which means the camera token must not repeat the make. The rename should keep the original stem, giving 2023-05-14_15-30-12_IMG_1234.jpg. The keywords should read "Travel; Dubai": the path below the source root, in order, without the file name and without "src". The tricky part is putting the destination inside the source. A second Run must report zero total and an empty journal, and exactly one jpg should remain in the tree. That shows the file was moved, not copied, and the Sorted folder isn't rescanned.